Quick-add for the WanGu prop level behaves the same as a normal add. Both keep spending until the simulation loop's cap or a stop condition is reached. A quick add should spend up to the configured quick count, and a normal add should spend exactly once. Players and config authors then get what the two modes promise.

Right now the function computes nCycle as vBase.QuickItemCount when bQuick is set and 1 otherwise. The simulation loop never reads it and runs up to a hard-coded 1000 iterations, stopping only when CanWanGuPropGetExp fails or another break inside fires. The existing comment even admits that the only difference between the modes is the IsQuick flag sent to the client. So a normal add can charge many times in one request, and the quick count setting has no effect.

The fix is to bound the loop by nCycle instead of 1000. The loop only works out charges and critical multipliers, and the stored level and exp change later, so the charge logic after it needs no change. I also need to update the two comments. One edge case: if QuickItemCount is zero or negative, a quick add does nothing, which the config probably should not allow. That is worth a look. Tests should check that a normal add spends once, that a quick add spends at most QuickItemCount, and that both stop early when items or money run out.